Reports, file and folder names, browser IDs and log labels built from mode or test-case enum values sometimes show a different name than the one declared for that member. These strings must always use the declared member name, so saved files, links and summaries stay consistent.

Right now the controller-info list builds its "CTS Version" row label by concatenating `ModuleHelper.Selected_AppModes[ctsincr]` with a string. That implicitly calls the enum's `ToString()`. The same pattern feeds HTML summary file names, the MOI folder path, anchor names, browser tree `Id`s and the XML report's CTS argument. `ToString()` probably does not reliably give the declared member name for every enum value, for example when several members share a numeric value. So the label can drift from what other code, like the summary file names or folder lookups, expects.

Fixing each call site ad hoc would scatter the logic. Instead I route the name-producing calls for mode and MOI values through one `DeclaredName()` extension and apply it wherever one of those becomes a persisted or matched string. Description-based text from `EnumHelper.GetEnumDescription` stays as it is. A test should check that an aliased or renamed member yields its declared name in the CTS row label and the summary file name.